The Mark Attendance payroll page has three problems. When the session check fails, the page sends the user to the login page but keeps running the rest of the request. If the absent or paid-holiday box on a grid row is left empty or holds something that is not a number, recalculating that row crashes. When attendance is saved for many employees at once, a "Record Saved Successfully" popup can appear even though an earlier row failed. Unauthenticated requests should stop at the redirect. Blank or bad entries should not crash the page. The user should see an error whenever any row fails to save.

Today both session checks call Response.Redirect("~/Login.aspx", false). With false, ASP.NET queues the redirect but lets the page lifecycle carry on. In the first check the `if (!IsPostBack)` block comes right after, so setup code can still run for a user who has no valid session. Passing true ends the response at the redirect. I know true raises a ThreadAbortException. That is the intended behaviour here, but I should probably check that no surrounding catch swallows it and logs it as an error.

In the row recalculation handler, Convert.ToDouble is called on Txtabsents.Text and on the trimmed TxtPaidHoliday.Text. An empty box or a stray character throws a FormatException, and that breaks the postback. I'm changing both to double.TryParse, so unparseable input counts as 0. For this screen 0 is a sensible default, because an empty absent or holiday field means none. The arithmetic on LblDays and LblWD after that stays as it is. Those labels are filled by the server, so they are less risky, though they still use Convert.

The save loop sets Lblmarkmessage.Text once per row. If the query returns more than 0 it writes the success popup, otherwise the "Record Exist or Employee Payhead Not Defined!" popup. The last row wins. So a failure in the middle followed by a success at the end shows success, and the user never learns that some records were not written. Collecting the failures and reporting them together would be nicer, but that means reworking the message markup. I'm keeping it small instead. A local flag declared before the foreach is set when any row fails. The success message is then only written while no failure has been seen, so the error message stays on screen. GridView1.Visible still goes true on a success.

Tests should cover several cases. Saving rows where one in the middle fails must leave the error popup showing. Saving rows that all succeed must show the success popup. Clearing the absent or paid-holiday box and triggering the recalculation must produce paid and present figures as if 0 were entered, with no exception. An expired session must redirect without running the IsPostBack setup.